The command that sends the device from its application into the bootloader is still named SYS_JUMP_TO_BOOT_CODE here. The shared protocol library has renamed its commands, so this device class no longer matches it. Firmware updates need the reboot into the bootloader to keep working.

Right now this device's reset-to-bootloader path creates a RequestResponseHandler over an HIDTransport. It sends a Request built from CommandEnum.SYS_JUMP_TO_BOOT_CODE with a ResponseNoData. The reply is not checked, exceptions are only traced, and DeviceState is left as it is. The protocol library's command names are changing. Several sibling device classes are moving from SYS_JUMP_TO_BOOT_CODE or DFU_RESET to RESET_AND_ACTIVE_BOOTLOADER, so this file has to follow.

I'm also adding a using for Valvorix.UsbLibrary, which the other device classes import as well. That namespace may define its own CommandEnum, so I'm fully qualifying the command as Valvorix.HIDProtocol.Base.CommandEnum.RESET_AND_ACTIVE_BOOTLOADER. Another sibling class does the same thing to stay unambiguous. I'm keeping the fire-and-forget behaviour and the trace-only error handling, so nothing about DeviceState changes. A test should check that the bytes sent for this request match the bootloader command the firmware expects, and that a missing reply is still ignored.